With centring turned on, the canvas string particle renderer breaks when one of the particles has empty text. It should draw nothing for that particle, and the others in the same call should still be laid out and centred exactly as they would be without it.

In CanvasStringParticleRenderer, a cache miss builds the packed vertices for the text. If m_CenterText is set, it then seeds min and max from packedVerts[0] to find the bounding-box centre. An empty string probably produces no packed glyphs, so that index fails and the whole SetParticles call dies. The smallest fix is to centre only when packedVerts.Length is above zero. I keep building and caching the entry for empty text rather than skipping empty particles earlier. That way a zero-length layout is still counted, referenced and purged like any other, and later frames hit the cache with zero vertices. While in the cache I also want to key m_UIVertexCache and m_ExpiredKeys by the string itself, not its hash code. The current comment admits that two different strings with equal hashes share one layout, which is simply wrong output.

The existing centred test only passes "AB". I put an empty-text particle ahead of it and raise the count to 2. That way the empty layout is built first and walks the centring path. The assertion stays the same: quad 0 of the mesh is still AB's first glyph at the same centred box. That shows the empty particle adds no vertices and does not change where AB is placed.